Each native query these wrappers run leaves its query strategy allocated, so repeated queries keep growing native memory. The RT query and the P query should release their strategy on every way out, including the early empty-result returns. The returned text must stay correct, and a zero-length result should come back as an empty string without reading native memory.

Both wrappers create a strategy handle, `_sg`, call into the native query, and free `_utf8Object`. Neither ever hands `_sg` back. The RT path returns `Utf8ToStr(_resutPlt, (int)_2_size)` directly. The P path has two early `return ""` exits, one for a zero `_2_size` and one for a null `_resutPlt`, and then converts the result the same way. I'll call `DeleteRTQueryStrategy` and `DeletePQueryStrategy` respectively. The result buffer probably belongs to the strategy, so deleting it before the conversion risks reading freed memory. I'll convert into a local first, then delete, then return. In the P path each early exit gets its own delete call. I'm not wrapping everything in try/finally, even though a finally around the return would also run the delete after the read.

`Utf8ToStr` calls `Marshal.PtrToStringAnsi` before it looks at `bytelen`. A zero length would still read the pointer, and nothing guards that in the RT path. I'll return `string.Empty` at the top when `bytelen` is 0. The other `Utf8ToStr` copy elsewhere in the project needs the same guard.

Tests should pin down three things. Repeated queries must not leak strategies. A non-empty result must match the expected text after the strategy is gone. Zero-length and null results must return "" on both paths.